A piano score measure where a tie starts on one note of a chord and ends on a single following note has no test coverage. Ties that start inside a chord are not drawn, so the matching tie stop on the next note has no drawn start to connect to. That stop must not break the rendering of the grand staff line, whether by throwing or by aborting the draw. I want an automated check that such a measure, parsed from MusicXML and mapped to score notes, draws its whole line cleanly. That way this chord-to-single-note pattern cannot regress unnoticed.

The rendering path goes from MusicXML to drawing. MusicXmlParser.GetScoreFromXmlDocument parses the document and ScoreMapper.FromMusicXmlModel turns it into measures. Each measure carries KeyInfo, BarInfo and Notes with DurationIn64th. A GrandStaffLine built from those notes then draws onto a canvas through DrawInfo. Ties starting on a chord note are not drawn, so the tie stop on the following single note arrives with no partner. Nothing currently checks that this unmatched stop is tolerated. An exception during layout or drawing in that case would take down the whole line, not just lose one tie arc. This change adds no production code, so I am adding coverage only. If the test fails, the drawing code needs a look next.

The smallest faithful reproduction is a real MusicXML snippet, not hand-built domain notes. It should have a single 4/4 measure with divisions of 1 and a treble clef. It holds a half-note C4 with a tied start, a chord-flagged E4 half note, and then a half-note C4 with a tied stop. Going through the real parser and ScoreMapper means the tie flags and chord grouping come out exactly as in the app, so I do not depend on guessing internal note fields. I take the one measure with Single, which also checks that the mapper yields exactly one measure.

For drawing I need the UI environment. The existing tests touch InProcessApp.Screen to bring the app up, and I do the same here. Construction and drawing run inside MainThreadDispatcher.Invoke, because XamlCanvasPianoScoreSheet is a view-backed sheet. I build the GrandStaffLine with ClefInfo.Treble, the measure's key and bar info, its note list, and the smallest note duration as the base unit. I render into an 800 by 200 SKBitmap-backed canvas, with the draw width set to 780 so the line fits inside the bitmap.

The test asserts only that the draw completes without throwing. I will not check pixels: the exact tie rendering is not the point and would make the test brittle. An xUnit Fact fails on any exception, which matches "the stop must not break the line." The new usings cover System.Xml, the MusicXml parser, the piano canvas components and utilities, the Skia–Forms integration, and the scores-parser domain and processing namespaces.